The evaluation report generation runs in the background and reports its progress per user into a shared percentIn dictionary keyed by UserId. Other requests poll that dictionary to show a progress bar. When several users generate reports at the same time, or a poll happens during an update, the unsynchronised writes to the shared dictionary can fail or leave it in a bad state. Progress updates need to be safe under concurrent use, so that simultaneous report runs and progress polling do not throw or report wrong values. The percentages themselves must stay exactly as they are.

Report generation goes through six phases. Each phase loops over EvaMonth months, and each loop sets percentIn[UserId] to a percentage computed with integer division over EvaMonth * 6. The comments spell out the sequence. With EvaMonth = 3, the first phase reports 5, 11 and 16, and the last step of the sixth phase reports exactly 100. Every write is a plain indexer assignment on percentIn, which is probably a static Dictionary shared across requests, since it is keyed by user. I should confirm its declaration before relying on that.

A Dictionary is not safe to mutate from several threads. Assigning a new key can trigger a resize. If another thread writes or reads at the same moment, the internal buckets can be corrupted. That shows up as exceptions, lost entries, or a reader stuck looping. Two users generating reports at once, each on its own request thread or background task, both write here. So does whatever code seeds or clears the entry for a user. The progress poll reads from it too.

The obvious alternative is to change percentIn to a ConcurrentDictionary. That would alter its type, and every other site that touches it would have to follow. I want to keep this change inside the progress updates. So I wrap each of the six assignments in lock (percentIn). The dictionary instance itself is the lock object. Any other code that wants consistency can lock on the same object without a separate sync field having to be found and shared. I keep the formula inside the lock exactly as it is now, because the comments document those values and the front end probably relies on reaching 100.

A lock only helps if every access takes it. The reads in the polling handler, and any place that adds or removes a user's entry, need to lock percentIn as well. Otherwise a reader can still meet a dictionary in the middle of a resize. I still need to look at those call sites and bring them under the same lock. The lock covers only the single assignment, not the SQL work that follows, so contention stays negligible. Nothing inside the lock calls back into code that might take it again, so there is no deadlock risk from nesting.

A test should run several report generations in parallel under different UserIds. It should poll percentIn concurrently, and assert that no exception is thrown. It should also check that each user's sequence of reported values rises monotonically and ends at 100. A smaller check would pin the formula: with EvaMonth = 3, the first three values should be 5, 11 and 16, and the last step should give 100, so the refactor leaves the numbers unchanged.